The table that maps script function names to UI control operations has become hard to read. Many entries carry casts that add nothing, type checks that are then followed by a second cast of the same object, and one local in the tree-parent loop whose name says nothing about its role. I want these entries tidied so a reader can see at a glance what each one returns. This is a readability cleanup only: every function must keep its current results, including the types and values handed back to scripts for null controls and out-of-range indices.

Right now many lambdas in the dictionary use the older style. Getters like Control-GetText, Control-GetCaption and Tree-GetSelectedItem write `(object)null` inside a conditional whose other branch is a string. The ListView counters write `(object)0` next to an int. ListView-GetItemImage and ListView-GetCurSel wrap a whole int conditional in an `(object)` cast. Control-GetValue and Control-SetValue test `c is CheckBox` and then cast again with `((CheckBox)c)`. ImageComboBox-GetCurSel returns `(int?)ci.Aci - 1`. None of this is wrong. It is just noise that hides what each entry does.

The casts can go because each conditional already has a natural type: string when one branch is null, int when both branches are ints. The lambda passed to Fun probably returns object, so the result gets boxed at the return as it does today. A boxed int from `0` is the same as a boxed int from `(object)0`, and a null string reference is the same null the script saw before. The nullable case needs a closer look. `(int?)ci.Aci - 1` is never null, and boxing a non-null int? gives a boxed int, so returning `ci.Aci - 1` directly gives the same object. That assumes Aci is an int, which I still need to confirm in ColorCombo. The other return in that entry has to keep its `(object)null`, because null and an int SelectedIndex have no common type without it.

For the type checks I use pattern variables: `c is CheckBox chk`, `c is RadioButton rbt`, `c is DSpin sp`, `c is DTabStrip ts`. I could have used `as` plus a null test, which the code already does in other places. But these are chains of mutually exclusive checks on one control, and patterns keep each branch to one line. Pattern variables in an if condition leak into the enclosing block, so the names inside one lambda must differ. They do, and GetValue and SetValue are separate lambdas, so reusing chk, rbt and sp there is fine. This needs C# 7 or later, so the project's language version still needs a check.

In Tree-AddParent the local `buf` is really the flag "the next atom is the first one in a depth-2 list". I rename it `pierwszyAtom` and update the comment to match. The loop logic stays the same. Entering a list increments the depth and sets the flag only when the depth becomes 2. A closing list decrements the depth. The first atom while the flag is set is added as an item and the flag is cleared.

The edge cases to keep intact are the null-control paths, which still return null, 0 or -1. Out-of-range rows in ListView-GetItemImage still return image 0. ListView-GetCurSel still returns -1 with no selection. Control-GetValue still gives checkboxes and radio buttons 1 or 0 as ints, not T/nil. DSpin.Value and DTabStrip.Wybrana pass through unchanged. Nothing outside this file should need to change, because no names or signatures visible to scripts move.

A test should call each touched entry with a null control and with a real one. It should assert the exact boxed runtime type as well as the value, for example int rather than a string or a nullable. It should cover ImageComboBox-GetCurSel on both a ColorCombo and a plain ComboBox, and Control-GetValue on each of the four control kinds plus a text control. It should also check that Tree-AddParent given nested lists adds only the first atom of each depth-2 list.